Exporting a cube to an .xls file breaks when no dimension sits in the columns, so the header band is a single row. Such a layout should export normally: the row dimension's title in the header cell, then each member with its summed measure. The export should cover every cube layout, including the simplest one.

The header code in the Excel exporter merges each horizontal dimension's title cell down across the header band. It skips the merge only when the band would have no rows. When there is no column dimension, the band is one row, so the merge asks NPOI for a region of a single cell, which NPOI does not accept. The extra merge over the column after the horizontal titles, used when the measure is not shown in a column, has the same problem. I keep the title cells being written for a one-row band and skip only the merges when the band's last row index is 0. For the second merge, with the measure not in a column, that index is maximalVertical minus 1, so its guard becomes maximalVertical greater than 1. The comment should say why single-row bands are not merged.

The test builds a designer over Sales with no dimension in the columns, exports it to a temporary .xls, and reads it back with HSSFWorkbook. It checks that the first header cell is "Region" and that the next rows hold North with 30 and South with 70. That confirms the headers and the summed cells both come out right.